Two problems in the AWS Network Firewall export. When the stateful rule order in export settings differs from an existing rule group that is attached to firewall policies, building the warning message can crash if the existing group has no stateful rule options. The export should instead produce the warning, treating a missing rule order as the default. Separately, trimming the rules string to stay under the roughly 2,000,000-character limit undercounts the size, so the kept rules can still exceed it.

In the rule-order conflict branch, the warning text reads oldRuleGroup.RuleGroup.StatefulRuleOptions.RuleOrder twice. That branch is guarded only by NumberOfAssociations > 0, so a described rule group whose RuleGroup or StatefulRuleOptions is null throws a null reference. This probably happens for groups created without explicit stateful options. That case should yield the warning, not an exception. I'll use null-conditional access and fall back to RuleOrder.DEFAULT_ACTION_ORDER, since AWS treats an unset order as default action order. This keeps GetRuleOrderAsWord receiving a real value and needs no extra branching around the message.

The size trim splits the trimmed rules on Environment.NewLine and keeps lines while a running total stays under 2000000. The total only adds line.Length, but the kept lines are rejoined with newlines, so the real payload is larger by one separator for every kept line but the last. With many lines that gap can push the result past the limit. Adding Environment.NewLine.Length per line makes the check conservative: it counts one extra separator for the last kept line, which is harmless. A test should feed rules whose character total is just under the limit but whose total with separators is over it, and assert that the rejoined output stays below 2000000. Another test should make the described rule group have null StatefulRuleOptions and assert that a warning naming the default order is produced.